The measurement overlay objects carry machinery that nothing seems to use. Every measurement exposes a property-changed notification event and two settable line colours, yet the colours are only ever the defaults: lime for a normal object, orange for a selected or picked one. This dead surface makes the base class harder to read and suggests customisation that the program does not offer. Please trim it so that a measurement object only has what it really uses. Drawing must look exactly as it does now, and value labels must still refresh whenever a measured value changes.

Today `BaseMeasurementObject` implements `INotifyPropertyChanged`. Its protected `OnPropertyChanged(string)` first calls `UpdateAnnotationText()` and then raises `PropertyChanged` with the given name. The constructor sets `LineColor` to lime and `SelectedLineColor` to orange. `CurrentLineColor` returns the second when the object is `Measurement.PickedObject` or is in `Measurement.SelectedObjects`, and the first otherwise. As far as I can tell, no one subscribes to the event or assigns either colour after construction. I still need to search the whole solution for `PropertyChanged`, `LineColor` and `SelectedLineColor`, and check for any data binding or property grid over these objects, before I delete anything.

I plan to drop the interface, the event and its invoke, and the two colour properties. `CurrentLineColor` will return `Color.Orange` or `Color.Lime` directly under the same condition, so the rendered result does not change. I will keep `OnPropertyChanged(string)` with its name and signature, even though the argument becomes unused. The derived measurement classes probably call it from their setters to refresh the label, and renaming it would touch every subclass for no gain. I will say in its doc comment that the name is ignored. `EdgeColor`, `EdgeOverColor` and `LineWidth` stay as they are; they are outside this cleanup. With the event gone, the `System.ComponentModel` using is no longer needed.

One edge case is any persistence of measurement objects. If they were ever serialized with their colours, removing the properties would break reading older data, so I need to confirm they are not. A test should check that `CurrentLineColor` is orange when the object is picked, orange when it is only selected, and lime otherwise. It should also check that changing a measured value through a derived setter still updates the annotation text.